In HKUITitleGroup.Init, the local that holds each instantiated title unit is named `obj`. The name says nothing about what it holds, which makes the loop harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

Init first clears ChildrenRoot's children. It then orders the group's Children by model.title_group_index and, for each TitleUnit, clones TitleUnitPre under ChildrenRoot with NGUITools.AddChild. It stores the clone's HKUITitleUnit component on item.UiUnit and calls SetData. If the group is not JustShowOne, it activates the clone. Finally it sets repositionNow. The generic `obj` makes a reader stop to work out that it is the spawned unit's GameObject. Renaming it to something like `unitObject` states that directly.

This is a pure rename within one method. The variable is declared before the loop and reassigned on each pass, and I keep that structure as it is rather than moving the declaration inside the loop. That keeps the change minimal and avoids any question of a behaviour shift. The variable is used only in this method, so no other files need to change. There is no new logic to test. A compile check, plus confirming the title group still spawns and shows its units as before, is enough.